Signing up for an item currently calls the web service synchronously from the click handler, so the UI freezes while it waits and can fail on Android. The service call should run without blocking, and errors should be shown to the user as a toast.

Right now the handler builds a position from BaiDuAddress and calls fuwu.SignUpItemDetal(dh, position) directly, then inspects the returned string for "error" to choose between the success path and the "签到失败" toast. That call blocks the UI thread for the whole network round trip. The generated proxy appears to expose an event-based pattern, a SignUpItemDetalCompleted event plus SignUpItemDetalAsync, so I will subscribe a lambda to the event and move the existing result handling into it. Then I start the call with SignUpItemDetalAsync. I am not wrapping the synchronous call in a Task, because the event-based pattern is already there.

In the callback I check arg.Error first. If it is set, I toast its message and return instead of reading arg.Result, which would throw. The surrounding try/catch will no longer catch failures that happen inside the callback. Since the handler is attached on every click, repeated clicks will probably stack up subscribers on the same fuwu instance. I still need to check whether fuwu is created per click. I also need to confirm that the completed event is raised on the UI thread before the callback touches Toast and views.